Several shared access-control enums reject names that other code or external data use for the same values. Examples are upper-case field names such as USER_NUMBER or BARCODE, CardCode for the card number, "Assigned" or "ActiveUser" for an active card, StaticIP/DHCPEnable for the DHCP off/on setting, and NA for "not available". These names should resolve to the existing values so that parsing and callers work without remapping.

The enums define single names only. The field enum ends at Barcode, the card status enum ends at Expired, the two-state enum has Off = 0 and On, and another enum ends at NotAvailable. When callers or parsed data use other spellings, such as upper-case field names, CardCode, Assigned, StaticIP/DHCPEnable or NA, Enum.Parse fails, or code needs hand-written translation. I plan to add alias members that take their value from the existing member (for example CardCode = CardNumber, StaticIP = Off). Adding new members or renaming the old ones would change the numeric values or break existing serialized names.

I leave the aliases without [EnumMember]. WCF/DataContract serialization then keeps emitting only the canonical names, and the wire contract probably stays the same. One catch is that ToString on a value that has aliases can return any of the names for it, so code that formats these enums needs a check. A test should confirm that each alias parses to the same numeric value as its canonical member, and that serialization still writes the canonical name.